The SmartList Builder dictionary wrappers call WrappedScript.Invoke in several different ways: default(InvokeOptions), a literal 0, InvokeOptions.Default, and InvokeOptions.Invoke. A reader can't tell whether these mean the same thing. Every wrapper should state one explicit, uniform option, so the calls read the same and no longer lean on implicit or inconsistent values.

In this file, the two procedure wrappers each build a three-slot argument array. They then call WrappedScript.Invoke with default(Microsoft.Dexterity.Bridge.InvokeOptions). That is whatever the enum's zero value happens to be, and nothing in the code says which member it is. Other wrappers spell the same call as 0, InvokeOptions.Default, or InvokeOptions.Invoke. Those members probably don't all carry the same meaning, and the mix makes it hard to check that every wrapper runs the script the same way.

I'll pass InvokeOptions.None explicitly everywhere, including the global::-qualified calls and the zero-argument wrapper. I'm not keeping default(...) as the canonical form because it hides intent and depends on enum layout. I still need to confirm that None is a real member of InvokeOptions. Nothing else in these wrappers changes. In this file, rtCode is still read back from slot 0 only when rtCode.IsAnchored is false. A test should confirm that unanchored results still come back after the call, and that handlers attached with InvokeBeforeOriginal and InvokeAfterOriginal still run around the script.